When a remote roster command fails, such as opting in to a duty, the service hands back a bare false result. The handler's error message and exception are dropped, so the app can't show users why it failed. Callers should receive the real failure details instead.

Right now the opt-in method wraps the remote call in `_commandHandler.HandleRemoteCommandAsync` and returns `result?.Data`. If that is null, it falls back to `_commandHandler.FromResult(false)`. That fallback builds a fresh result that knows nothing about the outer result, so whatever error message or exception the handler caught is lost. The fix is to use the generic overload `FromResult<CommandResult<bool>, bool>(result)`, which turns the handler's own failed outer result into the inner type. That keeps the promise that callers never get null, and the failure now carries its cause.

Other roster services use the same `?? FromResult(false)` pattern. The add-timesheet path and the express-interest and book-block paths need the same change, and the early exit in leave requests should pass along the user-details failure. The comments should change with the code. When `result` itself is null, I still need to confirm that the overload returns a non-null failed result. Tests should pin down that a handler failure comes back with its message and exception.